The project's data access layer is moving from the Entity Framework types that ship with the .NET Framework to the standalone EntityFramework package, where they live under System.Data.Entity.Core. The old System.Data.EntityException and System.Data.UpdateException references no longer match the exceptions the context throws. Database failures in the dispatch documents code must still be caught and logged as before.

Each method in this file wraps its Entities context work in a try block. In the first and third methods that work ends with SaveChanges. Each try has two catch clauses, one for System.Data.EntityException and one for System.Data.UpdateException, and both pass the exception to GrabarError.ControlarError with the "Documentos_Despachos" tag. The second method also returns null from each catch. Other files in the same effort already move their using directives and ObjectParameter references to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. After that move, a context from the new package throws the Core exception types. Left as they are, these catches would probably no longer intercept the exceptions, and failures would escape to callers instead of being logged. That is a silent behavioural regression, not a compile error, which makes it easy to miss.

I'll fully qualify the two types as System.Data.Entity.Core.EntityException and System.Data.Entity.Core.UpdateException. I prefer that to adding a using directive, because plain System.Data is probably still imported elsewhere and a bare name could end up ambiguous. A test should force a SaveChanges failure and check that the error is logged and that the second method returns null rather than throwing.